Grid's user-facing DTOs (artist, customer, and the schedule/support ones) each declare their own copies of the same identity fields: display name, email, first name, token, user ID, photo, user type and creator. The new shared user-management data access and email code needs to treat any of these as a generic user without copying fields across. These shared identity fields should live in one place.

Right now ArtistDTO declares CreatedBy, DisplayName, EmailID, FirstName, TokenID, UserID, UserPhoto and UserType itself. CustomerDTO repeats most of those, and the schedule-style DTO repeats some. UserManagementDataAccessLayer takes a UserDTO for AddUserInformation and UpdateUserInformation. If ArtistDTO stays a standalone class, every caller has to map an artist into a user by hand, and the field lists will drift apart. Making ArtistDTO derive from the new UserDTO in Brarolio.Service_DTO, and deleting the duplicate properties, keeps the property names and types unchanged. Existing callers and JSON binding therefore probably still work, and an artist can be passed straight in.

I am not pulling in UserName, LastName or ClientID, because UserDTO does not define them. Those stay on each DTO. I also need a using for Brarolio.Service_DTO. I should check for anything that reflects over declared-only properties or that depends on serialization order. A test should confirm that an ArtistDTO serializes and deserializes with the same field names and values as before, and that it is accepted where a UserDTO is expected.